The test world misses two real scene layouts. Sliding doors are built as root objects only, because the door lerped its local position toward points given in world space. A door parented under a frame would jump to the wrong place, and the tests would not catch it. The power slot also used its own renderer as its "wire". That hid the fact that the slot swaps the wire's materials only when a different field is set. The world should have a door inside a frame and a separate power wire whose material visibly tracks the slot's power state.

Today `Door` creates the door with `B.Obj(name, center)` as a root object. Its doc comment says that is deliberate: `SlidingDoor` lerps `localPosition` between points that are really world positions, so only a root door moves correctly. `SlidingDoor` now assigns `transform.position` instead. The builder should stop working around the old behaviour and exercise the real case. I'll create a "<name> Frame" object at `center` and make the door its child. I'll also rewrite the comment so it no longer says the door must be a root. The `ObjectMaterialToggle`-before-`SlidingDoor` ordering note stays as it is.

For the power slot, the builder currently grabs the slot's own `MeshRenderer` and assigns it to both `r` and `wireRenderer`. That only worked because `SwapMaterials` checked `r` and then wrote to `wireRenderer`. Since `SwapMaterials` now checks `wireRenderer` itself, I'll build a distinct "Power Wire" child under the slot with the "Wire" material and pass only that as `wireRenderer`. I'll drop the `r` assignment. I still need to confirm that nothing else in `PowerSlot` depends on `r` being set.

The tests should pin down both parts. The wire must read "Wire Unpowered" while the player holds the orb and "Wire Powered" once the orb is back in the slot, and it should be looked up by its object name. The door tests that already open and close doors should keep passing now that the door has a parent. That shows world-space lerping puts it in the right place.